When a time-tracking import row names a two-word employee such as "Jane Doe" and also books the time to a customer job with that same name ("Oak Bakery:Jane Doe"), the time entry is not reliably attached to the existing employee. It can end up on the wrong record, or the import can create a duplicate name. The time entry's person should resolve to the existing employee record, with no new employee added.

In the reference collection for time tracking, the controller now keys the Entity column of each row under EntityType.TimeTracking, with a comment saying this keeps it apart from the queried types. It puts the Customer column under EntityType.Entity, with a comment saying customer refs always go there. So the "any name" lookup is fed the customer/job names, and the person whose time it is sits under a key that is probably never queried as a name. When a job's leaf name equals the employee's full name, the Entity lookup can match "Jane Doe" to the job and not to the employee. Or the employee is not found at all and gets created again.

The fix is to swap the sources. The Entity column goes under EntityType.Entity as a plain name lookup, since a time entry's person has no number to find it by. The separate TimeTracking-keyed list goes away. Customers stay on their own key below, which the existing comment says is filled only for disabled or exact-name lookup. I still need to check that the customer path fills that key whenever a Customer value is present, now that Entity no longer carries customer names.

The test needs the collision itself. It adds employee Jane Doe and captures her ListID, then adds customer Oak Bakery, service item Baking, and a job Jane Doe under Oak Bakery. It rewrites the sample CSV row "Ann Lee,,Oak Bakery" to "Jane Doe,,Oak Bakery:Jane Doe" and imports it. It asserts that exactly one EmployeeRet exists and that the time entry's EntityRef ListID is the captured employee ID.